Replacing a wire's interior points with a new point list only works when the wire already has exactly as many interior vertices as the list. With more, old vertices stay mixed in. With fewer, the removal runs past the end. The wire should end up with exactly the new interior points. Also, in the three-segment chamfer case, the result message from the chamfer step is thrown away and should reach the caller.

The update routine for xyzList with more than two points removes vertex 1 once per interior point of xyzList, not once per interior vertex of the wire. If the wire has more interior vertices than xyzList, some old ones survive next to the inserted points. If it has fewer, RemoveVertex(1) is called once the wire is down to its two endpoints. The old comment even states that the wire must have enough interior vertices, which callers cannot reliably guarantee. I will loop on wire.NumberOfVertices instead and keep removing index 1, with no increment, while more than two vertices remain. This strips every interior vertex no matter how many there are, and the first and last vertices stay as before. A wire with only two vertices simply skips the loop.

Separately, in the three-segment branch, where intersectPositionIndex < pickPointPositionIndex, the return value of AddAndDeleteChamferPoints is discarded. I will assign it to msg, which the surrounding code probably returns or reports, as the other branches likely do; that is worth checking. Tests should cover wires with more, fewer and equal interior vertex counts compared with xyzList, and check that the three-segment case passes the chamfer message through.